The RSLogger protocol still uses the old device-communication exception namespace and error codes. Those codes are being replaced by a single unified set that the XPort flash, Commeter and Beltevo protocols are moving to as well. Until RSLogger moves too, it will not build against the new exceptions library, and callers that react to errors by category cannot treat its failures the same way as the other protocols' failures. It should report the same three kinds of failure as its siblings: a packet that could not be built, a device that did not answer in time, and a response that failed validation.

The RSLogger protocol class builds a five-byte request in a try block. Any exception from the builder is wrapped as DevCommException with SendDataEncoding. On receive it reads the command code and status byte with ReadByte, then any data bytes, and then a checksum. Every read passes DevCommErrorEnum.ReceiveData as the error to raise on timeout. CheckCmdCodeAndStatusByte and the status checks after the checksum throw ResponseCheckSum for several different validation failures: a status outside ALL_STATUSES, a command code missing from RESPONSES_DATA_LENGTHS, a command code that does not match the request, and a final status that is not OK or not DataMemEmpty. ReadAndVerifyCheckSum alone uses ResponseInvalidCheckSum.

The need comes from the exceptions library. The Melvitia.Exceptions.DevComm namespace and its old enum members are being folded into Melvitia.Exceptions with a new DevCommErrorEnum. The sibling protocols are already being converted. XPort flash maps SendDataEncoding and ReceiveData the same way I plan to map them here. Commeter maps CommunicationPacketBuildError and CommunicationUnexpectedTimeoutHit to the same new codes. Beltevo maps its build-packet code to the same one and also renames LogTypeEnum.Dbg to Debug. Once the old namespace is gone, this file will not compile, so the using directive and every enum reference have to move together.

For the mapping I am following what XPort flash does, so the two byte-oriented protocols stay consistent. Build failures become SendRequestFailedBuildPacketErrorNotSpecified. Every ReadByte timeout becomes DevNotRespondTimeouted, including the reads of the second response after an erase, which use the EraseDataMem2ndResponse timeouts. Both ResponseCheckSum and ResponseInvalidCheckSum become BadResponseCRC.

I considered using UnexpectedResponse for the non-checksum validation failures, because that is how Commeter classifies a command-code mismatch. It would be more precise, since a wrong command code is not really a CRC problem. But this code lumped those failures under a checksum code on purpose, and XPort flash keeps the same habit for its header mismatch. Reclassifying would change the observable error category for callers, so I keep this a one-to-one migration and leave any reclassification as a separate decision.

I also considered whether DevNotRespondInFrameTimeouted fits the reads after the first byte better, as Beltevo uses it. XPort flash uses DevNotRespondTimeouted for the first byte and for the following bytes alike, so I do the same here rather than splitting the cases. One consequence is worth noting: a bad checksum and a bad status now raise the same code, so a caller can no longer tell them apart. Before, ResponseInvalidCheckSum set a genuine checksum mismatch apart from the other validation failures. The logic is unchanged: the same conditions throw, the early return false from CheckCmdCodeAndStatusByte stays, and the erase path still validates both responses.

Other files that still reference Melvitia.Exceptions.DevComm or the old enum members probably need the same treatment. Anything that catches specific old codes, such as ResponseInvalidCheckSum, needs a look, since that code no longer comes from this path.

Tests should check the mapping for each path. A builder that throws should yield SendRequestFailedBuildPacketErrorNotSpecified with the inner exception kept. A stream that stalls on the first byte, on a data byte, or on the second erase response should yield DevNotRespondTimeouted. A wrong checksum, an unknown status, a mismatched command code, and a non-OK final status should each yield BadResponseCRC. A well-formed response and a well-formed erase sequence should still parse without throwing.